The Google Drive "is set up" screen opens its next view and closes its window by typing raw strings like "window_google_drive". A typo in these names fails silently at runtime. The screen should use the same shared, compile-checked view and window names as the rest of the UI.

When the is-setup step finishes, the view model checks two things: ConfigManager.shouldImportAutomaticallyGoogleDrive, and whether FileUtility.GetImagesCountInFolder on the photo root returns more than zero. If both hold, it shows "google_drive_upload_photos" on "window_google_drive" with a true argument. Otherwise it hides that window. Both names are hand-typed literals, and the same literals are repeated across the Google Drive, Dropbox and scanning code. The compiler cannot catch a misspelling, so a wrong name would probably just fail to find the window or view at runtime. I'm switching to the shared UiViewName and UiWindowName members, viewGoogleDriveUploadPhotos and windowGoogleDrive.

The branching and the object[] { true } payload stay exactly as they are. This is a naming change only, and I'm doing it together with the sibling view models and launch code so no literal names are left behind. I need to check that the constant values match the strings registered with UiManager, because a mismatch would silently stop these views from opening. A test should drive both branches and confirm that the upload view opens on the Google Drive window in one case and the window hides in the other.